Weight readings and estimated axles are passed between threads through plain queues. Readings are added from one thread while a timer-driven loop consumes them, and estimated axles are queued by the estimator and removed by event handlers. These queues are not thread-safe, so concurrent access can corrupt them, lose readings or throw at random. Reading and axle handoff should be reliable under concurrent use.

Today Add enqueues into oFila directly, and the processing loop checks oFila.Count > 0 and then dequeues outside any synchronization. InformaNovoEixo enqueues into oEixoEstimado, and RemoveEixo dequeues from it. The comments say the event is raised from a second timer's thread, so a handler calling RemoveEixo runs in parallel with the estimation loop calling InformaNovoEixo. Add is probably called from whatever thread receives scale data. A non-generic Queue or Queue<T> gives no guarantees under that mix, so its internal state can tear. The separate Count test followed by Dequeue is also a race on its own.

I'll lock on each queue object around every Enqueue and Dequeue. A simple lock is enough here and fits the existing code better than swapping to ConcurrentQueue or using Queue.Synchronized. The loop needs the most care: the emptiness check and the dequeue have to happen in the same lock, so I change it to while (true) with a break inside the lock. Then only the emptiness check and the dequeue are held, not the per-reading processing. RemoveEixo on an empty queue still throws as before. Other callers that touch Count or iterate these queues still need checking. A test should run Add from several threads while processing runs, and confirm no reading is lost or duplicated.